Several classes in the workshop code hard-code the rule that one engineer can service three machines. The literal 3 appears in availability checks, in the release and reattach logic, and in the order slot and staffing calculations. Changing that rule means hunting down each copy, and missing one would silently break staffing.

The same code also uses vague names such as `_object`, `subtraction`, `an1`, `amod` and `test`, and has pointless temporaries. I want the capacity defined in one place, clearer names throughout, and no change in game behaviour.

In `ManState`, the engineer limit shows up four times. `Available4Order` treats an engineer as free while `CountServiceMachines(true) < 3`. The status-release path refuses to free a non-repairer who is not leaving when it finds a worker with an order, or an engineer with `CountServiceMachines(true) >= 3`; in that case it only logs an error. The reattach branch first checks `maintainedMachineCount >= 3`. It then frees idle attached machines, skipping ones picked in a running `OrderSelectMode`, and stops once the count drops `< 3`. `OrderDescription` repeats the number in two places: the slot count (`3 - CountServiceMachines()` per man) and the engineer staffing estimate (`CeilToInt((float)needEmpls / 3)`). All six copies encode the same business rule, but nothing ties them together.

My plan is to put the capacity in one public constant on `HRManager` and have every site read it. `HRManager` already owns hiring and the `SetFreeEmplMachine` logic, so it is the natural home. I considered a constant on `ManState`, but the order code reasons about staffing, not about a single man, so `HRManager` fits both callers. The constant has to equal 3 so that every comparison behaves as before.

The edge conditions need care. Availability uses `<` and release uses `>=`, which are exact complements. An engineer at exactly the limit is therefore unavailable and cannot be released, and I keep both operators as they are. In the reattach loop, the early break still fires on the first drop below the limit. The slot sum can still go negative for a man serving more than the limit, and the existing comment describes that; I leave it alone. The staffing division stays floating point because the numerator is cast to float before dividing, so an integer constant does not turn it into integer division.

The renames are pure readability. In `FindMachineByManId`, the parameter `_object` becomes `_machineState`. It is both read via reflection (`manField.GetValue`) and checked against `WorkersLvl`, and the new name says what it is. I also inline the list temporary in the engineer case of the midnight-event code and the `result` temporary in `GetTilePrefab`; neither changes evaluation.

The other files get the same treatment. `subtraction` becomes `availableMachines` / `availableEmpls`, and `an1`/`amod` become `sharePerMachine`/`remainder`. `intervalFlutuation`, which is just the production time, becomes `productionTime`. `loadTime` becomes `elapsedTime`, `test` becomes `loopControl`, and `EmplIdByType` loses its temporary. In `GetEmplAnimation`, the raw 0 and 5 should become `ManController.ActionState.Stop` and `Work`. I need to confirm those enum members really have the values 0 and 5, or the animation state would change. I also need to search the project for other bare `3`s tied to engineer capacity that belong to this rule.

Tests should pin the behaviour at the boundary:
- An engineer with two serviced machines holding orders is available; with three, he is not, and releasing him without leaving logs the error and leaves the status unchanged.
- Reattach with four idle machines frees exactly two.
- `needEmpls` for four engineer-served machines is 2.
- The slot count matches the old formula, including the negative case.
- `FindMachineByManId` still matches on id and rejects a machine whose `WorkersLvl` exceeds the man's `lvl`.
- The profit and exp split still gives 4, 3, 3 for 10 over three machines.